CoupleManager is very hard to work with. Most of its public surface uses single-letter or meaningless names: overloaded a/b/c/d methods for different protocols, s() for the instance, dkx for the couple-info event, dkv and dli as property aliases, m() and n(), and an EE list row with a field called a. Several of these duplicate existing accessors. Callers cannot tell which handler they are invoking or which event they subscribe to. I want every member to have a descriptive name and one obvious way to reach each thing, with unchanged behaviour, so the couple, break-up and marriage flows can be maintained safely.

CoupleManager mixes several jobs behind names that say nothing. There are a(InvationRequest), b(InvationRequest) and c(InvationRequest) for incoming invitations. There are a through d taking InvationPost_Re for the answers to the local player's own invitations, and a through d taking Protocol for the send-love, kiss notify, lover-share and photo-token replies. Then b(long) and c(long) send a break-up request and a forced break-up. The compiler picks among these purely by parameter type. That means a caller writing s().b(proto) has to know the static type of proto to know whether it is answering a break-up request, reporting a break-up answer or handling a kiss notification. If either invitation type is related to Protocol, which seems likely, a wrongly typed variable would quietly bind to a different overload.

I will give each of these methods a name that says what it handles. On the receiving side they become OnLoverRequest, OnBreakUpRequest and OnMarriageProposal. For the answers: OnLoverRequestAnswered, OnBreakUpRequestAnswered, OnForceBreakUpAnswered and OnMarriageProposalAnswered. The protocol handlers become OnPlayerSendLoveRe, OnPlayerSendLoveNotify, OnGetLoverShareRe and OnPlayerTokenGetRe. The senders become ApplyForBreakUp and ForceBreakUp. The bodies stay as they are. ApplyForBreakUp still posts InvitationType.b, ForceBreakUp still posts InvitationType.c, and the marriage-proposal answer still treats any non-zero retcode as a refusal. The InvitationType members themselves keep their letters, because renaming the enum is a separate job.

The rest of the cleanup is about duplicates. The event dkx becomes CoupleInfoUpdated. n() becomes ClearCurrentCouple, and m() becomes GetFormerNames. EE becomes FormerNameItem, with its field a renamed to name. I am also removing the aliases instead of renaming them, because each one has a real counterpart already. s() goes, since GetInstance and Instance() cover the singleton. dkv goes in favour of CurrentCouple, CurrentCoupleInfo in favour of mainInfo, and dli in favour of Info, BriefInfo or the field meInfo. Keeping both names would leave the ambiguity I am trying to remove.

Every caller has to move in step, since nothing here keeps the old names alive. The invitation dispatcher switches on proto.itype and must map each case to the matching new handler: a, b and f for requests, and a, b, c and f for answers. The couple controller subscribes to dkx, LoverAdded and LoverRemoved in its constructor and removes them in Unsubscribe. Its own comment warns that any subscription not removed keeps calling into a dead controller, so the += and -= on CoupleInfoUpdated must both change. It also uses n() before RequestCoupleInfo. The Gameplay protocol hooks OnCoupleProtocolA through D map to the four Protocol handlers, and I need to keep A/B/C/D matched to the right replies. The former-name dialog and its row class use EE and m(). The dance-game property and UIPersonalInfoSelf read CurrentCoupleInfo and switch to mainInfo. The baby panel reads dkv.dli.id and switches to CurrentCouple.meInfo.id. Other callers probably exist and still need a search for s(), dkx and EE.

On edge cases, I need to avoid changing semantics while renaming. CurrentCoupleInfo returned mainInfo, not CurrentCouple, so its callers must go to mainInfo. dkv returned CurrentCouple, so the baby panel goes to CurrentCouple. Mixing those two up would show the wrong couple. Similarly, the InvitationType.c answer must land in the forced break-up handler, and f requests must land in the marriage proposal handler, not the break-up one.

Compilation is the first check, since any missed reference fails the build. Beyond that, a test should route each invitation type, both request and answer, and confirm the intended handler runs. It should raise the couple-info update and check that a controller subscribed to CoupleInfoUpdated is called and stops being called after Unsubscribe. It should also load former names and confirm that each row's name text matches the server value.